The LMServerService tests hardcode raw integers for the policy rule type and rule condition when posting a rule. A comment is the only thing explaining that 3 means "beginswith". Another comment refers to a past misspelling that no longer matters. The test should state its intent through the real enum names so it reads clearly and stays correct if the numbering changes.

The policy test posts a rule to "policies/docs-1/rules" with `_ruleType = 1` and `_ruleCondition = 3`. A comment says 3 is "beginswith" on the wire. Nothing in the test links 1 to a file-path rule except the value `\\srv\docs`. If the rule enums are ever renumbered, the test will quietly send the wrong rule while still expecting "1" back. I'll cast from `RuleType.filePath` and `RuleCondition.beginswith` to int. That keeps the anonymous object's wire shape the same, integers in JSON, and lets the compiler tie the test to the server's definitions. The explanatory comment then becomes redundant. I'm casting rather than sending enum names as strings because the endpoint probably expects numeric values, and I don't want to change what goes over the wire. I still need to check that these enums are reachable from the test project and that the member names match exactly.

Separately, the awscvo comment mentions an old misspelling in the table lookup. That is history, not behaviour, so I'll trim it to just say awscvo is its own licence mode. The same magic-number cleanup is happening in sibling test files. The assertions themselves stay unchanged.